When a hit is cancelled during play, the pawn animation run appears to never finish: the cancelled pawn stays flagged as moving and the game waits on it. A cancelled hit should hide the pawn and let the animation sequence end normally.

`PawnAnimationManager.RunAnimations` sets `moving = true` on each pawn's `ObjectAnimator` before starting its `Animate` coroutine. This keeps the polling loop from ending before the first frame of movement. A `CancelHit` animation does not move the pawn, so probably nothing clears that flag and the wait loop never exits. I could make the `CancelHit` branch of `Animate` reset `moving` itself. It is simpler and clearer to not set the flag in the first place for a pawn that will not move. So the pre-marking becomes conditional on the animation type not being `CancelHit`, and the comment is updated to say why. Lists that mix cancelled and moving pawns still wait on the moving ones.

A test in `SpecialPlaysTests` should build a home-plate pawn for Player1 and run a single `CancelHit` animation through `RunAnimations`. After a short wait, it should assert that the pawn's animator is not moving and that the pawn is inactive. That pins down both that the run completes and that the pawn is hidden. Whether `Animate` is what hides the pawn still needs a look.